Splitting an .xls workbook back into CSV files needs to work reliably, and right now it has no test. The CSVs should land beside the workbook, whether one named sheet is requested or every sheet is, with their content kept as written. That includes quoted fields with commas.

The dismantle code builds each output path by joining the directory, a literal backslash and the sheet name. On a system whose separator is not a backslash, that join probably produces one odd file name instead of a file in the directory. Other path handling nearby suggests Path.Combine, which picks the right separator and handles the directory edge, so I use it for the per-sheet FileStream path. I leave the writer, which uses Encoding.Default, as it is.

The test should round-trip through MergeCSVs. It builds a folder with two CSVs, where one has a quoted field that contains a comma, merges the folder, then deletes the folder so that only the workbook remains. It then runs DismantleExcelToCSVs with the sheet name "first" and asserts that exactly first.csv appears in root with identical text. A second run with an empty sheet name should write every sheet, so second.csv appears and holds its header line, for two CSVs total. This pins down the output location, the one-sheet versus all-sheets selection, and faithful content, including the quoting.